In the lose-sound test in JobTests, the check for whether the canvas shows "PlayAgain" is spelled out twice, once in the loop condition and once in the loop body. That makes the loop hard to read and easy to let drift. I want the check stated once, with the test behaving exactly as it does now.

The test starts a Session, presses R, then sends "wait 0.05" repeatedly, up to fewer than 5000 iterations. It stops when the latest canvas contains "PlayAgain" and the coins field of the snapshot taken before that last wait is not "0". Inside the loop, if the game is at the PlayAgain screen it presses R again to restart. Otherwise it keeps the latest snapshot as the new "before". Both places repeat the same Field(lose[^1], "canvas").Contains("PlayAgain") expression, which clutters an already dense loop condition.

I'll pull that expression into a local function, Lost(), rather than a bool variable. A variable would go stale because lose is reassigned on every iteration. The local function reads lose at each call, so the condition and the body still see the current snapshot. The iteration limit and the final Assert.Contains("sound: lose", lose) stay the same, and nothing outside this test needs to change.